The read-only dependency property declarations on PropertyGridPropertyItem are cluttered. Each registration passes a null change callback wrapped in an explicit cast to System.Windows.PropertyChangedCallback, which adds noise and makes the declarations harder to scan. This applies to CanAddEntryToList, CanResetValue, PropertyName and the other read-only keys. I'd like these declarations tidied so they read plainly, with exactly the same behaviour as today: same names, types, owner, defaults and no change callback. The class should still compile cleanly, and nothing that binds to these properties should notice any difference.

Each read-only property on PropertyGridPropertyItem is registered through the same helper call. The call takes the property name, its type, the owner type PropertyGridPropertyItem, a default value, and finally a change callback. For every one of them the callback is null, written as (System.Windows.PropertyChangedCallback)null. The defaults are Synetors.KnownBoxes.FalseBox for the bool properties, null for the two description strings, and string.Empty for PropertyName. The public DependencyProperty field is then taken from the key's DependencyProperty.

The cast does nothing at runtime. A null delegate is a null delegate, so the only thing the cast can affect is which overload the compiler picks. Before I drop it, I need to confirm that the registration helper has no sibling overload that would also accept a bare null in that last position, such as one taking a coerce callback or a metadata object. If it has one, removing the cast would give an ambiguous-call error, or worse, quietly bind to a different overload. I still need to check the helper's declaration to be sure. If the check shows a single matching signature, the cast is redundant and simply adds noise to every declaration.

Other approaches come to mind and I am rejecting them. I could move all the keys onto a convenience overload that omits the callback entirely. That would change more lines, and it depends on such an overload existing or being added, which goes beyond a tidy-up. Named arguments would also remove the ambiguity concern, but they would make these declarations look unlike the rest of the registrations in the class. Just writing null keeps each call the same shape and the same argument count as before. The only difference is the cast text.

Two edge cases need a closer look. ExpandableObjectValueDescription and ListValueDescription end up with two consecutive null arguments, one for the default value and one for the callback. The default-value parameter is probably typed object, so a null there has no overload implications, but both nulls now sit untyped side by side. That makes the overload check especially important for those two. PropertyName keeps string.Empty as its default, and all the bool keys keep the shared boxed false, so defaults are untouched. The indentation on the CanResetValue block uses spaces where the others use tabs. I leave that alone, because this cleanup is about the cast only.

Nothing else should need to change. The public static DependencyProperty fields still come from the same keys, and the private setters that use the keys are not affected. XAML bindings to these properties are not affected either. Other classes in the project probably use the same cast pattern, but those are outside this cleanup and can be tidied separately if wanted.

The main check is that the project still compiles with no ambiguity errors or new warnings. Beyond that, a test should confirm that the properties behave as before. For each property, the registered metadata's default value should match: false for the bool ones, null for the two descriptions, and an empty string for PropertyName. Each property should report itself as read-only, and no property-changed callback should be attached in the metadata. Setting a value through the key on an instance and reading it back through the public property would confirm that the keys and public fields are still correctly paired.